When an edit to a resource fails, the handlers the caller attached to the editor's OnSuccess event stay attached. The next edit that succeeds then runs those stale handlers too, so they fire for an edit they were never meant to handle. Each failure should let go of the caller's success handlers, so they run only for the reply they were attached for.

ClientPostResult raises OnSuccess only when the reply code is 0. Four failure paths show "编辑资源失败！" or the server's message: an empty reply, a reply that does not parse, a null JsonData, and a non-zero code. None of them touches OnSuccess. The view's DoOnSuccess unhooks itself only when it is actually invoked, so after a refusal it stays subscribed, and the next successful edit runs it along with the new handler. Clearing OnSuccess on every failure path is the simplest fix. Making the view track and unhook its own handler on failure would require a failure callback the class probably does not offer.

The sibling class's ClientPostResult needs the same clearing on its failure paths. The view has to attach its handler before it calls ChangeInfoFromServer, because a quick reply could otherwise arrive before the handler is in place. Tests should check that a failure followed by a success raises no earlier handler, and that a handler attached for a success is still called once.